In Transaction Inquiry, searching the cash drawer list with user "ALL" and a from/to date range does not give a usable row: the business date is forced through a date conversion, so the range text is lost. The row's business date and its report argument should keep the range exactly as the data provides it, so the "ALL" report can be chosen.

Today getCAshDrawerListForEnq builds each row by reading BUS_DT as an object, running it through ConvertToDateTime and then StringUtil.DateToString. It does this both for the display column and for the CASH_DR_ID-BUS_DT-LOC_ID argument at index 4. For an "ALL" search, BUS_DT probably holds a range such as "MM.dd.yyyyTOMM.dd.yyyy", not a single date. That cannot be parsed as a date, so the value comes out wrong or the conversion fails. I will read BUS_DT as a string with Field<string> and use it as it comes in both places. I could branch on "ALL" and convert only otherwise, but that keeps two formats alive.

The risk is the single-drawer case. If BUS_DT is a real DateTime column there, Field<string> throws. So I still need to check the query and confirm it already returns BUS_DT formatted as text, in the dotted form that ViewReport expects when it parses grid_argument. The test should check index 4 of the "ALL" row for today's range with the cashier. It should also keep the existing check of index 5 for a specific drawer.